The test scene builds utilities that carry no cinematic data and no sounds. As a result, the key the lift brings after a victory cannot play its unlock at the exit door, and the win stops short of the exit and the victory title. I want each utility prefab to carry its per-type cinematic settings and its sound effects. The key should then be insertable and turnable in the exit door's handle, so that a full victory runs from the key through the door, back to the title screen with the victory set piece.

At present UtilityPrefab gives each utility a small box collider and a Utility component. That component is set up with its type, a description taken from the type name (the "X_" prefix stripped and upper-cased), and a validDesc looked up in validDescs. Nothing sets the Utility's metaData or its audioSFXes. The key's unlock cinematic probably reads its look-at point, start and end positions and rotations, and loop timings from that metadata. With an empty dictionary and no clips, the cinematic has nothing to work from, so clicking the exit door with the key cannot finish.

I'll keep the data in one static table of (type, key, value) tuples and fill an XtraOps.UDictionary per prefab from the rows matching its type. Then adding values for another utility only means adding rows, with no branching inside the builder. The X_Key values are built around the exit door at (0, 1, -10) with its handle 0.4 to the right. The key looks at (0.4, 1, -10), travels from -9.5 to -9.85 in z, and turns from 0 to 90 degrees about z, with 25 loop iterations and a deltatime factor of 5 for both the insert and the turn. The values are strings such as "(0.4, 1, -10)", so the Utility side has to parse that format; I should check that it does. For sound, I'll attach three AudioSFX entries per type using Clip($"{_type} {i}"). Whether three is enough for every utility needs a look at how Utility indexes audioSFXes.

The victory test should now go past the lift. It should click the key, wait until Utility.HeldUtility is the key, look at the exit, and click the "Exit Door". Then it should assert that a new GameLogic instance appears and that the victory set piece and the Start Game button become active. Last, it should check that the saved win count was still incremented.